In the tool edit view, the insert angle selector only works for boring bars. For any other holder that has a head top angle, it probably always shows Custom, and choosing an insert type probably leaves the angle unchanged. It should work for every holder.

The angle property's getter and setter both pass CloneVM.Item into ExpectedInsertToAngle as a BoringBar. For any item that is not a BoringBar, that cast yields null, so the expected angle is probably null too. Then no entry in AngleList matches the current HeadTopAngle, and the getter falls back to AngleList.Last(), which is Custom. In the setter, the comment says a null expected angle leaves HeadTopAngle untouched, so picking a real insert angle probably does nothing for those holders. The check for HeadTopAngle is already generic, so only the cast limits this to boring bars.

I'll cast to Holder, the broader type, in both places instead of adding special cases per holder type. I still need to confirm that ExpectedInsertToAngle accepts a Holder and does not rely on anything specific to BoringBar. A holder without HeadTopAngle should still fall back to Custom and stay untouched. Tests should cover a non-boring-bar holder in both directions: its current angle selects the matching entry, and picking an entry updates HeadTopAngle.